The test helper that turns logged environment readings into entries wraps every air temperature, pressure, humidity and material temperature value in a SensorReading with an uncertainty of zero, but writes that zero with an explicit float cast. The cast ties the test code to one numeric type for the uncertainty. The helper should pass a plain zero, so it follows whatever type the SensorReading constructor takes, with no change in behaviour.

For each matching dictionary key, the helper builds a SensorReading<Measurement> from the logged Measurement. The comment above the branches says the second argument is always 0, so the entry carries no per-reading uncertainty. Each call writes that argument as `(float) 0`. The value never changes. The cast only fixes the type, so it couples the test to the uncertainty parameter being a float. I am reworking the measurement side of the unit service at the same time, adding `ToLocale` and `ToScale` on Measurement and the `CreateMeasurement` overloads on the service interface. I would rather this helper did not pin a numeric type that the constructor need not keep. A bare literal `0` converts implicitly to any numeric parameter type, so it is the smallest edit that keeps every call site working.

I apply the same edit to all four branches: AirTemperature, AirPressure, AirHumidity and the `MaterialTemperature` prefix branch, which still adds one entry per matching key in dictionary order. I still need to check that SensorReading has no overloads where a plain int literal would pick a different constructor from the float one. That would change which constructor runs. If there are no such overloads, nothing needs a new test. The existing model tests should still see zero uncertainty on every reading.